The shared test scenario helper can set up firms, members and managed clients, but it has no way to add a user to a client tenant through the firm's delegated client-user management. It also has no way to seed a client with e-Fatura purchase records. The new portfolio job tests need both. They need a client whose e-Fatura shows invoices with no matching documents, so that pending work and monthly readiness have something to report. They may also need users in a managed client. Each test should be able to set these up in one line instead of building invitations or CSV files by hand.

Today the Scenario helper creates users and accepts invitations for ordinary membership through `InvitationService` and `InviteTokenFor(email)`. Nothing in it goes through `ClientUserManagementService`, which is how a firm invites someone into a client it manages. Nothing in it touches `EFaturaImportService` either. The portfolio tests import two supplier rows and then expect two `EFaturaDocumentMissing` pending items and readiness signals, so they need a dependable way to put e-Fatura rows in place.

For client users, I'll follow the same pattern as the existing helpers. I'll create a fresh user with `NewUserAsync`, have the firm actor invite that user's email into the client tenant, assert the invite succeeded and show its message on failure, then accept with the token looked up by email. Reusing `InviteTokenFor` keeps the token plumbing in one place. I'm passing a placeholder base URL because the service wants one for the invitation link.

For e-Fatura I'll produce the CSV text instead of keeping a fixture file. Callers pass "NIF - name" strings, and each becomes one row with the issue date formatted yyyy-MM-dd. Every row gets its own GUID-based invoice number so repeated imports never collide as duplicates. The header follows the semicolon layout of the portal export, with Portuguese labels. Amounts use comma decimals and a euro sign, which the parser probably expects, though I should confirm. The relationship is optional: when it's null, the relationship and accounting tenant ids stay null. The helper asserts that the status is `Imported` and shows `RejectionReason` otherwise, so a parser change fails right here rather than later in a confusing count check. The test itself pins the wanted behaviour: two supplier rows give exactly two missing-document items.